Oracle code completion breaks on some schemas. Column completion fails when a float, timestamp or interval column has no recorded precision or scale, and procedure/function completion fails on how the overload value is read. The completion lists should load for these objects, not throw and come back empty or partial.

The column completion code reads precision and scale with `GetInt32(3)` and `GetInt32(4)` whenever the type is float, timestamp or interval. Oracle's dictionary can leave those columns NULL (a float or timestamp declared without precision, for example), and `GetInt32` throws on a NULL value. I'll guard each read with `IsDBNull` and fall back to 0. For precision that is the right default, because the existing rule already maps a float with precision 0 to 38, so a NULL float precision ends up as 38 too. For scale, 0 is a reasonable neutral value.

The procedure query checks the overload column with `GetInt32(2) == 1`. That column probably comes back as a string rather than a number, so the cast fails. I'll compare `GetString(2)` against "1" and keep the existing `IsDBNull` check first. The completion provider needs the same fixes, plus a guard on a NULL parameter name. Tests should cover a float and a timestamp column with NULL precision and scale, and a package with several overloads that must give one entry per name.